The schedule task details dialog and the dashboard that feeds it both keep the shown task's position in an integer field called `num`. The name does not say what the number is. In fact it is the 1-based serial number of the task currently shown, read from the grid's serial-number column. This makes the Previous/Next navigation and the serial-number label harder to follow and easy to misuse. The field should have a name that says it holds the shown task's serial number. It must stay consistent on both sides of the hand-off, and nothing visible to the user should change.

Today `DashScheduleTask` has a public int `num`. It sets it in two places. One is the grid cell-click handler, which reads `Cells[0]` of the clicked row and passes it to `SendDatatoChildForm`. The other is `SendDatatoChildForm` itself, which, when `serialNo` is between 1 and `dgPSR.RowCount`, reads the row's `clmSlNo` cell. The details form copies that value into its own private `num` in `UpdateData`. It then uses it in four places: `NavigationButtons`, which disables Previous when it equals 1 and Next when it equals `maxRows`; the Next and Previous handlers, which pass `num + 1` and `num - 1` back to `SendDatatoChildForm`; and `ShowData`, which writes it into `lblSNValue`. The doc comment on `NavigationButtons` and the comments in `btnNext_Click` already have to explain in words that `num` is the 1-based serial number of the shown task. That is the sign the name itself is not doing the job.

I'll rename the field to `shownSerialNo` on both classes, not just one. `UpdateData` copies the parent's field straight into the child's, so the two names should match. Otherwise a reader would have to check that two differently named fields mean the same thing. I'm choosing a rename over, say, reading the label text or the grid back each time. The value is legitimately cached state between `UpdateData` and `ShowData`, so it should keep living in a field, just with a clearer name. I'll also reword the comments so they refer to the new name rather than leaving stale mentions of `num`.

This is meant to be a pure rename. The comparisons against 1 and `maxRows`, the plus and minus one offsets, the bounds check in `SendDatatoChildForm`, and the order of calls in the click handlers all stay exactly as they are. The parent's field is public, so before finishing I still need to search the project for any other reader or writer of `DashScheduleTask.num`. The compiler will catch direct references, but anything reaching the field by name, such as reflection or data binding, would not be caught and probably deserves a quick look.

Tests should confirm that behaviour is unchanged. Clicking a grid row should open the details window showing that row's serial number in `lblSNValue`. Previous should be disabled when the shown serial number is 1, and Next when it equals `maxRows`. Next and Previous should request the neighbouring serial number, and out-of-range requests should still be ignored by `SendDatatoChildForm`.